The Deviated Work Hours report's date validation rejects valid dates on servers whose culture does not write English day names, or writes the long date in a different layout. A Monday From Date or Saturday To Date should be accepted whatever the server locale. The report also runs its query even when the View button is hidden. It should only run when View is actually available.

The From Date validator checks for a Monday, and the To Date validator checks for a Saturday. Both do it by calling ToLongDateString on the parsed date, splitting on a comma and comparing the first piece to the English words "Monday" and "Saturday". That only works when the current culture's long date pattern starts with the weekday followed by a comma, in English. On any other locale, or a pattern without that leading weekday, a correct date fails and the user sees "Select Monday in From Date" or "Select Saturday in To Date". Comparing DateTime.DayOfWeek against DayOfWeek.Monday and DayOfWeek.Saturday removes the culture dependency. The From Date check still also requires i <= 0, and the messages stay the same.

Separately, the report-building handler runs whenever Page.IsValid is true. I'll also require btn_View.Visible, so the query isn't run while the View button is hidden. Which code sets that visibility still needs a look, to be sure this doesn't block a legitimate path. Tests should pin down that a Monday and a Saturday pass under a non-English culture, for example fr-FR, and that other days fail.